The airplane selection menu code is cluttered with explicit float casts on values that C# already widens implicitly: the offset passed to anchoredPosition, the content offsetMax, the initial scroll position computed from lastAirplaneIndex and leftOffsetPixels, and the visibility bounds that use canvasX and leftOffsetPixels. These casts make the layout arithmetic harder to read and review. Remove the needless casts so the menu reads cleanly and matches the cleanup in the other menu containers. Button placement, content width, initial scroll and visibility checks must behave exactly as they do now.

The menu container lays out airplane buttons by accumulating an integer offsetContent. It writes that value into anchoredPosition and later into the content's offsetMax as (offsetContent - leftOffsetPixels). It computes an initial scrollPosition from lastAirplaneIndex and the button width, and it decides each item's visibility by comparing itemPositionLeft against canvasX and leftOffsetPixels. Every int operand in these expressions is wrapped in a (float) cast. None of these casts change the result, because C# converts int to float implicitly wherever a float is expected, so they are noise.

Before I remove each cast, I need to confirm the arithmetic stays the same. In offsetContent - leftOffsetPixels, the subtraction already happens in int before conversion, as it did inside the old parenthesised cast, so nothing moves. In (lastAirplaneIndex - 1.5f), the literal is a float, so the index is promoted either way. In leftOffsetPixels * -2f, the multiplier is a float, so the product is float. canvasX is added to a float expression and gets promoted the same way. I should not remove the (int)Mathf.Ceil(...) cast on the width increment. That one truncates a float into an int and is required, so it stays.

The sibling containers get the same treatment, including the cities and airplane groups menus, and so do a few unrelated scripts with redundant casts or `as GameObject` on Instantiate. Doing all of them together keeps the style consistent. For this file, the edit is limited to cast removal, and I am not touching the control flow around scrolling or selection.

No behaviour should change, so testing means checking that nothing regresses. With a known set of airplanes, leftOffsetPixels and canvasX, the button anchoredPosition values, the content offsetMax, the clamped initial scroll position and the visibility result for the first, last and edge-of-canvas items should all match the current values exactly. That check should cover both the hasMultipleAirplaneGroups branch and the single-group branch. It should also include a negative offset case, where offsetContent ends up below zero after the subtraction.